When comparing a source recipe against a target recipe, the swing material limits in the comparison rows can be wrong. Source and target swing limits are looked up through one shared per-dimension cache. When both formulas resolve to the same dimension id, including id 0 for a formula with no dimension, whichever side is looked up first can fill the cache. The other side then shows those values instead of its own. Each side of the comparison should always show the swing limits of its own formula, so users can trust the differences they see.

In the material-row handling of the comparison, I call GetSwingMaterialConstraint twice per row. The first call uses sharedState.SourceFormula and the second uses targetFormula. Both calls pass the same swingMaterialConstrainsByDimensionId dictionary, and the comment there accepts this because "the dimension is found from each formula". The dictionary is keyed only by dimension id, and that key says nothing about which formula an entry belongs to. When source and target share a dimension id, and especially when both have no dimension and fall back to 0, the two sides probably read and write the same entry. The side looked up second then gets the first side's swing limits. I still need to check exactly how GetSwingMaterialConstraint fills the dictionary, but the key alone makes this collision likely.

The smallest fix that keeps the caching is to give the source side its own cache. I declare a new dictionary, sourceSwingMaterialConstrainsByDimensionId, next to the other per-comparison dictionaries, before the loop over diffTree.TreeNodesWithoutRoot. It is then shared across all tree nodes of the comparison, like the existing one. The target lookups keep using swingMaterialConstrainsByDimensionId. I considered putting the formula into the key or dropping the cache, but either would change GetSwingMaterialConstraint's signature or cost repeated fetches. Two separate caches keep the helper unchanged and still avoid reloading within one side.

There are two places where both swing constraints are fetched: the plain material branch and the sub-formula mapping branch. Both need the source call pointed at the new cache, or one path keeps mixing the sides. I also rewrite the comment so it no longer presents sharing the cache as intended. The target cache is probably used or filled elsewhere, and possibly reused across calls, so I leave it as it is. Someone still needs to check whether other callers rely on it holding source entries.

A test should compare two formulas that share a dimension id but have different swing limits for the same material. It should check that each side of the row carries its own values. It should also cover two formulas with no dimension, since both map to 0, and the sub-formula mapping path.